The audit attribute only knows the alias names that the message centre and the Office 365 lists use for the audited item's id and name properties. The new Office 365 mail-contact endpoints name these with their own arguments, the id variable and the name variable of the audit-log parameter. Today those arguments are not accepted at all, so contact actions cannot be tagged the same way. The attribute should accept these two names and treat them as the id and name properties when nothing else is given. Contact changes would then show up in the audit log with a reference id and a title.

AuditAttribute's constructor takes a long list of optional string arguments. Each is an alias that some controller family uses, and each one collapses into `module`, `actionName`, `idPropertyName` or `namePropertyName`. For the id, the order is idPropertyName, then nameOfPropertyValueForRefrenceId, then oldValueProperties, then entityIdParamName. For the name, the order is namePropertyName, then auditLogMessageVariable, then nameOfPropertyValueForTitle, then newValueProperties, then newValueParamName. Each nested `string.IsNullOrEmpty` check falls through to the next alias. The Office 365 contact controllers are being wired up alongside the new Office365MailContactTransaction. Their attributes name the id and name through `auditLogParameterVarName` and `auditLogParameterObjVarName`, which the constructor does not accept. That alone probably stops those attributes from compiling.

I'll add the two as optional parameters at the end, defaulting to "", and place them at the very bottom of each chain. `auditLogParameterVarName` is used for the id only when entityIdParamName is also empty, and `auditLogParameterObjVarName` is used for the name only when newValueParamName is empty. Putting them last keeps every existing call site behaving exactly as before, because any earlier alias still wins. Because they are appended, the order of the existing parameters is untouched, so any positional callers keep binding as before.

I could instead give the attribute a dedicated constructor overload or a named property for the contacts. But every family so far has been folded into this one constructor through named arguments, and a second constructor would likely make some named-argument calls ambiguous. I'll stay with the existing pattern and extend the XML doc comments for the two new parameters in the same style.

A few edge cases need care. An empty string and a null both count as "not given", the same as for the other aliases. If a caller supplies both a contact alias and an earlier one, the earlier alias takes precedence silently. If none are given, the properties end up empty, as they do today. The comment about shouldAuditValue and shouldTrackActivity stays as it is. A test should pin down that passing only `auditLogParameterVarName` and `auditLogParameterObjVarName` fills the id and name properties. It should also check that entityIdParamName and newValueParamName still override them, and that an attribute built with only the older aliases resolves exactly as it does now. The contact controllers themselves still need a look to confirm they use these argument names.